The report service crashes with a null reference error when a task has no task list. The dictionary entry for that task id exists, but its value is null. The report should skip such tasks and still build from the remaining tasks and queues.

In both loops, the code takes the task list for a task id with the indexer, as `tl = dictionary3[item3]` in the first loop and as `tl2 = dictionary3[item5]` in the second. It then walks the queue ids in `dictionary[id]` and uses the task list together with each queue. The comment says the indexer cannot miss, because each id is a key of dictionary3. That holds for the key, but the value can still be null. The code probably fills dictionary3 with a lookup result that comes back null when no task list is found. Then the first use of `tl` or `tl2` inside the inner loop throws.

My fix is to skip that task id when its task list is null, in both places, before the inner queue loop runs. Throwing or adding a placeholder task list would change what the report shows. Skipping leaves the other tasks unchanged.

I still need to check how dictionary3 is populated, to confirm where the null comes from. A test should give one task a null task list and check that the report finishes and includes the other tasks.